A method guarded by the argument-check aspect that takes an out parameter fails on every call. The out argument is always null on entry, so the aspect throws ArgumentNullException for it. The check should skip out parameters and still reject genuinely null inputs.

The argument check in the aspect zips the method's ParameterInfo array with the call's arguments. It then treats every pair whose value is null as a violation. An out parameter has no value on entry, so its slot in the argument array is always null. That makes any method such as a TryX pattern unusable under the aspect. The right fix is to filter on the parameter's metadata, skipping pairs where IsOut is true. I could special-case names or positions, but that would be fragile. ParameterInfo already tells me which slots are outputs. I will not skip ref parameters. Their value is meaningful on entry, so a null there is still a caller's mistake.

In the tests I am adding a TryGreet(string, out string) method to the Greeter fixture, marked with ArgumentCheckAspect. The test should pin down three things. First, OnEntry with ("Ann", null) passes. Second, OnEntry with (null, null) still throws ArgumentNullException. Third, the exception message does not mention "greeting", so only the real input gets blamed.